Three settlement screens misbehave at their edges. The settlement summary fails when no interface is selected, though it should cover every interface of the current hospital. The clearing summary breaks on a settlement option with no data; it should show an empty grid and report service errors. The local settlement list runs with no business type chosen; it should stop and tell the user "请选择业务类型！". The tests should cover all three.

The summary queries get the hospital filter from a row of a table, indexed by the selected interface (dt.Rows[index]["HospitalDr"], dt.Rows[i]["HospitalDr"], dtTmp.Rows[i]["HospitalDr"]). With cbxInterface cleared, there is probably no valid row to read, so the query fails before it runs. The hospital is really the logged-in one, so I take it from Global.inf.hospitalDr. The existing cbxInterface.Text check still narrows to one interface when one is chosen. I prefer this to guarding the index, because a guard would still leave "no interface" without a hospital filter. The clearing summary always rewrites fields of result.data[0]. An empty result therefore throws, and the service's return code is never checked. I check it with JsonHelper.parseIrisRtnValue and show the error. I also convert the first row only when data has values, in both the rg_ClearType branches. The local list carries on with an empty To_Record_Type and even shows the "选择交易号" message. It needs to return with "请选择业务类型！" before that message.

The tests should pin down each case. The settlement summary runs with SelectedIndex -1 and still finds both settlements. The clearing query on "420110", before the real one, gives an empty dgvClearingSum. For the local list, I uncheck business type 0 and click. Exactly "请选择业务类型！\n" should be drained, which proves the transaction-number box never appears. Then I re-check the box, so the rest of the test runs as before.